In PoliceArrest, the private field that holds the arrest symbol created at runtime is named as if it were a prefab, although it is really a spawned instance. The misleading name invites confusion with the public prefab reference `arrestSymbol`. The field's name should say that it is an instance.

In Start, the component instantiates `arrestSymbol` at its own position, parents the copy to its transform and deactivates it. The result goes into a private field called `arrestPrefab`. That name is wrong. `arrestSymbol` is the actual prefab asset, and the field holds a scene object made from it. Anyone reading later code that toggles or moves `arrestPrefab` might think they are touching the asset. Renaming the field to `arrestInstance` says what it holds. Behaviour does not change, and Start still calls Destroy(this) first as an obsolete marker.

Because the field is private, no other script can reference it. I still need to update every use inside this class, not just the three lines in Start, so the file compiles. The public `arrestSymbol` keeps its name, which leaves inspector serialization untouched. I'm not adding a test for a pure rename; a clean compile is the real check.